The intensity interpolation routine has two problems. When the target azimuth is past the upper bound, it adds 360 to the caller's azimuth array in place, which corrupts data used by later lookups. With a single polar angle it can also index a second intensity column that does not exist and fail. Interpolation should leave its inputs unchanged and handle single-column grids.

When the target azimuth exceeds azimuthAngles[1], the current code adds 360 to azimuthAngles[1] directly, and its own comment admits this mutates the caller's array. Any caller that reuses that array for another target point then interpolates against a shifted bound. The simplest fix is to Clone the array just before the wrap and reassign the local parameter. The copy then costs nothing on the normal path, and nothing further down needs to change. I prefer this to undoing the change afterward, because an exception thrown in between would leave the caller's data corrupted.

The second problem is in the bilinear step. With polarAngles of length 1, the intensity grid is probably a single column. Both branches read intensities[0,1] and, on the azimuth branch, intensities[1,1], which throws IndexOutOfRange before the polarPortion of 0 can matter. The comment in the else branch expects intensities[0,0] to come back, but the index is evaluated first. I'll check intensities.GetLength(1) and fall back to I12, or to intensities[0,0] in the other branch. Tests should confirm that the caller's azimuth array is unchanged after a wrapped lookup, and that a single-polar grid returns the azimuth-only interpolation.